Three problems show up when working with files on the device. The root folder "/" lists a ".." entry even though there is nothing above it. Creating a tar archive only works when the archive goes into the same folder as the selected items. If the destination is another folder, the items can't be found. Extracting a single entry from an archive to the PC fails when no tar extraction folder has been chosen yet. The root listing should have no parent entry. Archives should build from items selected anywhere and land in the chosen folder. Extraction should fall back to the normal pull folder.

Today getDirectoryMap drops ls's "ls:" lines, returns them alone when nothing else is left, and then always puts ".." at position 0. That includes "/", where a parent entry makes no sense and probably leads the UI to try to go above the root. The fix is small: insert ".." only when devicePath is not "/". The doc comment should say so. A folder that can't be listed still returns only its error lines, and an empty folder still returns just "..".

CreateTarFile currently does a cd into tarDir and passes the items as bare names relative to it, with the archive name also relative. That quietly assumes the selected items live in the archive's folder. The caller in the device window sends only each entry's Tag, so picking another destination folder breaks the tar. I want the caller to send full device paths, using the current address plus the tag. CreateTarFile then works out the common parent from the first item. It trims any trailing "/" so that a folder like "/sdcard/tar/docs/" gives "/sdcard/tar/". It cds there and names each item by what follows that prefix, so the archive keeps "docs/" and "b.txt" as top-level entries rather than full paths. The archive itself is written to tarDir + tarName as a full path. I prefer this to keeping bare names and adding a separate source-folder parameter, because the full paths already carry the folder, and it also keeps the signature unchanged.

There are edge cases. All items are assumed to share the first item's folder, which holds for a single selection in one listing. An empty list would throw on items[0], so the caller has to pass at least one item. Items directly under "/" give "/" as the folder, which still works. tarDir needs a trailing slash for the concatenation, just as the existing callers already pass it. The extension and quoting logic stays the same.

For ExtractSingleFile, PullToSpecificDir gets AppSettings.Default.TarExtractDir even when that setting is an empty string, so the pulled file has nowhere sensible to go. I'll fall back to PullDirectory when TarExtractDir has length zero and update the comment to match. Choices 0, 1 and 2 keep their meaning, and the Temp cleanup for choice 0 is untouched.

The tests should pin down four things. The root listing must contain "sdcard/" but no "..", which can be checked by selecting the single entry that starts with "sd" or equals "..". An empty subfolder must still give exactly "..". The tar test should pass full paths and create "pack" in "/sdcard/" from items in "/sdcard/tar/". It then moves the archive back so that the existing content checks, such as "docs/" and "b.txt" at the top and "a.txt" under docs, still apply. The plain tar call should also switch to a full path.